Across the kernel wrappers, the private helpers that forward to the current bridge kernel have generic names like DispatchComplexBridgeCall or BridgeKernelOperationOne. These names hide which routine each helper runs: eigen, QR, form-Q or SVD. The helpers should be named for their operation, with callers updated, so the code reads clearly. Behaviour must not change.

DispatchComplexBridgeCall takes the JOBVL/JOBVR, A, W, VL, VR, WORK, RWORK and INFO pointers. It casts BridgeManager.Instance.CurrentBridgeKernel to BridgeKernel and calls ComplexSingleEigen. So it is really the single-precision complex eigen driver. The name says only that it dispatches, and in the caller that shifts eigenvalue arrays afterward it reveals nothing. I'll rename it ComplexEigenDriver and keep its signature and body as they are. That includes the InvalidCastException the doc comment describes when the current kernel is not a BridgeKernel. The other files get the same treatment. RunComplexKernelWithWorkspace becomes FactorComplexQR, and its mendworkarray buffer and the comment that names it become workarray. BridgeKernelOperationOne, Two and Three become QrFactor, QrFormQ and Svd.

Every call site has to be renamed in the same pass, or the build breaks. That includes the eigen caller, and probably other places I should grep for. Nothing behavioural changes, so the existing tests just need to compile and pass. The only check worth adding is that the eigen path still returns the same results.